The JPEG check that validates incoming frames can crash instead of returning false. If the data runs out while it is skipping 0xff fill bytes, for example when a packet ends in padding or ends on a marker byte with no length after it, it throws an index-out-of-range exception. This check is meant to screen untrusted data, so it should reject any truncated input cleanly with false and never throw.

SafeJpeg checks the buffer length at the top of each loop pass, with p+4 < data.Length. Inside the pass it reads 0xff and the marker, then skips any further 0xff fill bytes while p < data.Length. That inner loop can advance p right to the end of the buffer. Take ff d8 ff ff ff ff followed by one last byte. If the last byte is 0xff, the padding loop stops with p equal to the length and the marker still 0xff. If it is 0xe0, the marker is APP0 and p also sits at the end. Neither case is an EOI, SOS, TEM or RST marker, so the code goes on to read data[p] and data[p+1] for the segment length, and both reads are out of range.

I'll add a bounds check just before the length read that returns false when p+2 > data.Length. This covers every way of reaching that read, not only the padding loop, so I don't have to tune the loop condition. The SOF branch reads up to data[p+6], but it needs length >= 8 and p+length <= data.Length first, so it is already bounded. The test should feed those seven-byte buffers, one ending in 0xff and one in 0xe0, and assert false rather than an exception. The existing SOF and SOS cases should still pass unchanged.